Three problems in the custom button controls. A disabled button with no disabled bitmap draws nothing where it should show its normal image. Moving a hidden button makes it visible again. The tooltip the button owns is never released when the button is disposed. Disabled buttons should keep their normal look, hidden buttons should stay hidden when moved, and disposal should free what the button holds.

Today `Enabled == false` sets `bitmap = BitmapDisabled` with no fallback. When that property was never set, the paint path gets null and the button disappears while disabled. I'll fall back to `BitmapNormal` when `BitmapDisabled` is null. A sibling control with `_bitmapDisabled` and `_bitmapNormal` has the same gap and needs the same fix.

`OnLocationChanged` always sets `Visible = false` then `Visible = true` to force a clean repaint of the transparent area. That also turns a hidden control back on. I'm keeping the hide/show trick but running it only when `Visible` is already true, since dropping it would bring back the stale-background problem. The picture control shares this override and needs the same guard.

`Dispose(bool)` releases `components` but never `_tt`. I'll dispose `_tt` when `disposing` is true.

Tests should check two things. A button set hidden and then moved stays hidden. A disabled button with only `BitmapNormal` set paints the normal colour.